The cross-domain reflection service can only turn methods into reflected-member descriptions while it walks a whole type, so there is no way to describe one member on its own. Callers such as the type-selector tree need to reflect a single method, field, property, constructor, or the interface that declares a method, and constructors and declaring interfaces are not described anywhere yet. Single-member reflection should give exactly the same names, parameters and visibility as the bulk walk, so both paths stay consistent. Directives the file no longer needs should go too.

Today, inside the loop over `methodInfoArray`, every method that passes `Filter.IsValid` is described inline. The loop builds a list of `IReflectedParameter` from `info.GetParameters()`, using `formatter.FormatParameterName` and the parameter type's `FullName`. It formats the method name with `formatter.FormatMethodName` and works out visibility as Public, Private, Protected (for `IsFamily`) or None. Then it builds a `ReflectedMethod` of type `ReflectedMemberType.Method`, and afterwards sets `Summary` through `CreateSummary`. None of that can be reached from outside the loop, so a caller holding a single `MethodInfo` would have to copy it.

I'll lift that body into its own public method that takes a `MethodInfo` and returns an `IReflectedMethod` through an out parameter. The loop will call it and then carry on setting the summary as before. The bulk path should not change, because the same formatter calls and visibility checks move across as they are. The parameter-building step becomes its own small method too, keeping the comment about using `ParameterType` rather than the by-reference wording, so methods and constructors share it. Parameterless constructors and methods end up with an empty parameter list, as before.

Constructors need their own entry point, because `ConstructorInfo` isn't a `MethodInfo` and has no return type. It will use the same parameter and visibility logic, a formatter call for constructor names, and a `ReflectedMethod` overload without a return type. I still need to check that `FormatConstructorName` exists on the formatter and that such an overload exists on `ReflectedMethod`. Constructors will be tagged `ReflectedMemberType.Method`, and `info.Name` will be ".ctor" as the raw name, which is acceptable because the display name comes from the formatter. For the declaring interface I'll build a `ReflectedMember` of type `ReflectedMemberType.Interface` from `info.DeclaringType`, using `FormatInterfaceName`, which also needs confirming. One edge case: for a nested type, both `IsPublic` and `IsNotPublic` are false, so visibility stays None. I'll accept that rather than guess at nested visibility.

A general dispatcher will take a `MemberInfo` and branch on `FieldInfo`, `PropertyInfo`, `MethodInfo` and `ConstructorInfo`. Anything else, such as events or nested types, leaves the result null, which callers must handle. For fields and properties it calls the existing `ParseField` and `ParseProperty`. I should confirm those take an `out IReflectedMember` as I assume. I chose out parameters to match that existing style rather than return values, even though return values would read more naturally.

The `UICache` and the two `Framework.Config` using directives appear unused in this file. I'll drop them, but a build will tell me if anything still leans on them. Other code probably needs updating to call the new entry points, and the view models that show interfaces, methods and constructors should be checked to see how they receive these members.

Tests should pin down three things. First, the loop's output is the same as before for a type that has public, private and protected methods, including a ref or out parameter, whose type name must be the `ParameterType` `FullName`. Second, a constructor comes back with the right parameters, the visibility of its access level, and the Method member type. Third, the dispatcher returns the matching kind for each supported member and null for an `EventInfo`. The interface description is also worth a check for a public and a non-public top-level type.